A device's next test date is saved as text in whatever culture happens to be current. It is later read back with the culture of the language setting. When those two cultures differ, the export and the device details show the wrong date or fall back to today. The stored date should read back correctly whatever the culture.

Today the code computes NextTestDate as the test date plus the cycle in months and stores it with a plain ToString(), so the text follows the current culture. That happens both in the model that saves a test and in CalculateCycle. The reader calls DateTime.Parse with the culture from the language setting. If the writer and reader cultures disagree, the day and month can swap or the parse can throw and drop through to DateTime.Now. I'd rather fix the stored form than make the reader try several cultures. Writing "yyyy-MM-dd" at every place that stores the value gives text the reader should parse the same way under any culture it is likely to use, and the reader needs no change beyond its comment. Values already in the database in the old format stay as they are; that probably needs a look.

This test asserts the stored value against the un-formatted ToString(). It has to compare against the same "yyyy-MM-dd" string instead. A new export test should also set the current culture to invariant, save a test with an 18-month cycle from 2026-05-14, and check that the export column shows 11/14/2027.